Several test classes repeat the same small steps by hand. Each one clicks StartBtn and waits two seconds to begin a round. Some step through GuidePanel one click at a time, and one class defines its own coin-count property. The shared test base should offer these steps once, so the tests stay short and consistent.

Today GameTest has PastFirstStart. It clicks GuidePanel/NextBtn while a GuidePanel is open, then closes SignInPanel and the welcome panel if they are there. RoundTests' CloseEndPrompts repeats that guide loop inline. RoundTests, RuleTests and MainScreenExtrasTests each repeat "click StartBtn" followed by Wait(2). MainScreenExtrasTests keeps a private Coins property, and RoundTests calls Player.instance.GetCoinInt() directly.

I'll move the guide loop into its own protected static method in the base. PastFirstStart will call it, and CloseEndPrompts can use it after a round, when only the guide should be closed. A separate StartRound will hold the click and the two-second wait. A Coins property will go in the base. MainScreenExtrasTests has to drop its private copy, since it would now hide the base member. The callers then switch to the helpers. The helpers must behave exactly as the inline code did, so the existing tests still pin that behaviour and need no new test of their own.